In the costing quantity list, the right-click menu on the table offers select all, deselect all, reverse and "Correction". It has no way to calculate or copy the rows the user has checked. Those operations already exist as form actions, but the user has to reach them some other way instead of working on the marked rows straight from the context menu. The popup menu should offer "calculate" and "copy" for the checked rows, next to the selection commands. Each entry should behave, and enable or disable, exactly like the matching action.

Right now the designer builds TablePopupMenu from the selection items, toolStripSeparator2 and toolStripMenuItem1 ("Correction"). That last item is wired by hand with a Click handler. The list has an ActionList1 and actions named ActionCalcAll and ActionCopy. None of the popup items is bound to them, so the checked-row calculate and copy operations can't be reached from the table's context menu.

I'll add two public ToolStripMenuItem fields, CalcAll1 and Copy1, declare them beside toolStripMenuItem1, and instantiate them with the other menu items. Then I'll put them into the AddRange array after toolStripSeparator2 and before the Correction entry, so the grouping reads selection, separator, operations. Rather than writing Click handlers that call the actions' execute logic by hand, I'll bind each item with ActionList1.SetAction. The action should then supply the text, image and enabled state, and run the same code as the action's other triggers. That also means I set no Text or Size on the new items.

Caveats. SetAction must run after ActionCalcAll and ActionCopy are created in InitializeComponent, so I need to check their construction comes earlier. I also need to confirm that both actions already act on the checked rows, not only the focused one, and that their Update handlers turn them off when nothing is checked. A test should open the popup, check that both items appear in that order, check that their Enabled state follows the actions, and check that clicking one runs the matching action on the checked rows.